The save/load code decides the save folder and player ID by checking which PC storefront the game runs on. It reads that platform value through an enum nested in the platform manager. Other parts of the project are moving the PC platform enum into the shared static state class, so these checks need to follow. Otherwise the project does not build. The Steam and Epic branches must behave exactly as they do today.

FOLDER_SAVEDATA_PATH and PLAYERID compare TG_GenericSingelton<TG_PlatformManager>.Instance.pcPlatform against TG_PlatformManager.PCPlatform.STEAM and .EPIC. On Steam, when SteamManager.Initialized is true, they use the Steam user ID for the folder and the ID. Otherwise Steam falls back to FOLDER_PATH + "Steam/" and an empty ID. Epic and every other case use FOLDER_PATH and "". The platform manager's pcPlatform field is becoming TG_Static.PCPlatform, and TG_Static now holds the enum with STEAM, GOG and EPIC. Once that happens the nested type name probably no longer resolves, and the comparison types would not match anyway.

The smallest fix is to qualify the four comparisons with TG_Static.PCPlatform. I would not add a local alias or switch to string comparisons, because other callers such as the game manager's store-URL switch already use the fully qualified name. The member names STEAM and EPIC are unchanged, so the branch logic stays the same. Epic still gets the plain path, and GOG still falls through to the else branch. The platform manager's Awake is already updated: its old assignment used PCPlatform.Steam, which is not the same casing, and it now assigns TG_Static.PCPlatform.STEAM. A quick check should confirm that a Steam build still writes saves under Steam/<id>/ and that an Epic setting still uses the base folder.